The championship end-to-end test does not really exercise the ranking button. Today it opens the ranking screen by sending the load notification directly, then invokes the button's press handler from code, so the test never checks that the button is visible or that a real press and release reaches it. It also never checks that the ranking closes when the button is let go. The test should drive the button the way a player would: wait for it to appear, hold it to show the ranking, and release it to hide the ranking again.

After the settlement panel appears, the test sends "ChampinShipRankingMediatorload" through GameFacade, waits 30 frames, and calls UIEventListener.Get(rankButton).onPress(rankButton, true) on the btn_rank object found under gamemenu/Panel_menu. It then waits for MyRanking/myScore/scoreinfo/number and expects the text "1". Later it calls onPress(rankButton, false), but nothing checks what happens next. Loading the mediator by hand can hide a broken wiring between the menu and the ranking. Calling the delegate directly skips whether the button is active and whether input would reach it at all.

I want to replace both with the harness's own input. First I wait up to 300 frames with host.Until for the button path to be Shown, with host.Show() in the failure message. Then I call host.Press on the path, so the ranking comes up only if the button's own press handler loads it. For the second half I call host.Release and assert right away that no active object's path ends in the scoreinfo number. That pins down that the ranking closes on release and is not just left open. I keep the button as a path string, because that is what Shown, Press and Release take. I still need to confirm that host.Press and host.Release exist and act on a path string, and that the release takes effect immediately. If the closing is deferred, the DoesNotContain check would need a host.Until instead.

The rest of the test should stay as it is: the wait for the rank value "1", the wait for the Complete_Game2 match state, and the continue into the second hand. The comment should say that the ranking opens while the button is held and closes on release.